The Form1 test class reaches into non-public instance members by reflection in several places. These are the LinkLabel's OnLinkClicked, Control's OnClick, the Mono message box's text field, and Form1's strApp field. Each place spells out BindingFlags.NonPublic Or BindingFlags.Instance again, and one helper keeps its own local copy. This repetition clutters the tests and makes it easy for the lookups to drift apart. I want these private-member lookups to use one shared definition in the test class. Test behaviour should stay exactly the same.

Right now ClickOn builds a local `flags` variable set to NonPublic Or Instance. It uses that value to find `OnLinkClicked` on LinkLabel or `OnClick` on Control, and then invokes the one that matches the target. Two other places write the same combination inline: the loop that reads `msgbox_text` from a Mono message box titled "エラー", and the test that points Form1's `strApp` field at the test directory. All of these mean the same thing, a non-public instance member, but the intent is stated three separate ways.

I'll add one private constant at class level next to `ThemeKey` and use it at all four call sites. A constant works better than a shared read-only field or a helper method. BindingFlags is an enum, so a Const is legal, costs nothing, and reads as a name rather than a calculation. The local variable in ClickOn goes away. ClickOn is Shared, and a class-level Const is usable from a Shared method, so nothing breaks there. I'm keeping the GetMethod/GetField calls as they are and not wrapping them in a helper, because the targets differ: one uses GetType(LinkLabel), one GetType(Control), one box.GetType(), and one GetType(Form1). A helper would hide that variety without really shortening anything.

The flag value is identical before and after, so reflection resolves the same members. No existing test should change outcome, and no new test is needed. The current tests already cover what matters. Clicking a LinkLabel has to keep raising LinkClicked. Clicking a picture box has to keep raising Click. The error-box text has to stay readable. The `strApp` override has to keep taking effect so the `ran` file appears. If any lookup returns Nothing after the change, the next call would throw at once, so just running the suite is a good enough check.